The player script is cluttered with casts that add nothing. Health checks widen the float health value to double before comparing it with double literals, and the Instantiate calls cast prefab fields to UnityEngine.Object. This makes the damage-smoke, contact-damage and barrier-effect logic harder to read and review. The same clutter runs through the enemy, spawner, scenery and self-destroy scripts. I want these expressions written in plain, idiomatic C# for Unity, with gameplay exactly as it is now: the same health thresholds, the same effects and sounds, and the same spawning on death.

Today behavior_player compares HealthInit.health against its thresholds through a double cast. In Update the first smoke effect turns on when health is below 50.0, and only if neither effect is already active. The heavier effect replaces it once health is below 25.0. OnCollisionStay drains HealthDecreaseAmount on each contact step with an "Enemy" while health is above zero. OnCollisionEnter and OnCollisionExit toggle the barrier particles and the side-collision sound only while health is above zero. The death path calls Instantiate on particleDestroy and soundDestroyObject, each cast to UnityEngine.Object first.

None of these casts changes the result. HealthInit.health is a float, and 50, 25 and 0 are exactly representable as floats. Widening a float to double is exact, so every comparison gives the same answer in float arithmetic against 50f, 25f and 0.0f. That includes the strict versus non-strict distinctions: less than 50, greater than or equal to 25, greater than 0, less than or equal to 0. A NaN health value would also compare the same way either way. The Instantiate casts only force the non-generic overload. Both call sites ignore the return value, so letting the compiler pick the typed overload makes no observable difference. The fields are probably GameObject, and it is worth a quick check that they are UnityEngine.Object subclasses so the call still compiles cleanly.

I could go further. I could pull 50 and 25 into named thresholds, collapse the repeated tag checks, or replace the deprecated SetActiveRecursively. Each of those is a behavioural or structural change that deserves its own review. This pass should only strip noise, so a reader can diff it mentally and see that nothing moved. I am keeping the existing control flow intact: the early returns, the negated tag comparisons, and the GameShuttingDown guards. The conditions keep their current shape and only lose their casts.

The same cleanup applies to the other scripts. In behavior_enemy the Translate calls multiply by enemySpeed without a float cast. The "true ==" comparisons on ifNeededReverse become plain boolean checks. GameObject.Find results are tested through Unity's implicit bool conversion rather than an explicit cast. manage_repeated_scene_objects, spawn_enemy and destroy_self get the same treatment. Their yield returns drop the object cast, the WaitForSeconds arguments drop their float casts, and the Instantiate and Destroy calls lose their UnityEngine.Object casts. In spawn_enemy the rotation components feed Quaternion.Euler directly, and the Equals checks take plain ints. Those fields presumably are, or implicitly convert to, float, and randomEnemy still boxes the int returned by Range. Both deserve a compile check rather than an assumption.

A few edge cases need care. Removing a cast can change overload resolution. With Instantiate, the generic overload returns the same type as the argument, and spawn_enemy still applies "as GameObject" to that result. If enemy1 through enemy3 are GameObject, that "as" stays harmless. Dropping the (bool) cast on GameObject.Find still goes through Unity's overloaded truthiness, so destroyed-but-not-null objects behave as before.

A test should pin the boundaries rather than typical values. At health 50 the first smoke must stay off, and just below 50 it must turn on. At health 25 the heavier effect must not start, and just below 25 it must replace the first. At exactly 0, contact damage stops and barrier effects neither start nor stop. I would also confirm that death with GameShuttingDown false still spawns the destroy particle and the sound object, sets load_level_fade.levelToLoad before fadeOut, and saves the score. On the enemy side, movement direction and speed should match for each of the three lanes in both normal and reversed modes.